Text extraction between two markers returns the wrong text when the start marker is longer than one character: trailing marker characters leak into the result. Separately, images loaded from embedded resources can fail later because their backing stream has already been closed. Both should work reliably.

The substring helper takes data, s1 and s2. It currently starts at IndexOf(s1) + 1 and takes IndexOf(s2) − IndexOf(s1) − 1 characters. That only skips s1 correctly when s1 is a single character. For a longer marker, everything after its first character ends up in the trimmed result. I'll offset both the start and the length by s1.Length, so the result is exactly what lies between the end of s1 and the start of s2. If s2 comes before the end of s1, or either marker is missing, the length can go negative. That case still lands in the existing catch. A test should use a multi-character s1 and check that the exact inner text comes back.

The resource loader builds a Bitmap directly on a manifest stream and disposes the stream on return. GDI+ keeps reading from that stream while the bitmap is alive, so later draws or saves can fail. Copying the stream into a MemoryStream would also work. Instead I'll build a temporary Bitmap, return new Bitmap(b) as an independent copy, and dispose both the temporary bitmap and the stream. The copy probably changes the pixel format to 32bpp ARGB; whether any caller depends on the format still needs a look. A test should load a resource and draw or save it after the loader returns.